Saving and editing INI files through the INI class loses or misplaces data. If a save fails partway, for example an empty list with encryption on, the old file is already gone. A key written with spaces before the '=' is never found again. Lookups, removals and writes in a section that does not exist fall through to keys elsewhere. A key on the first line is duplicated instead of replaced. New global keys end up under the last section. A failed save should leave the old file untouched. Keys should be found regardless of surrounding spaces. Global keys should stay above the first header.

WriteIni deletes the existing file as its first step inside the try, and only then builds the text and calls File.WriteAllText. Anything that throws in between, such as EncryptData on an empty list when IsEncrypted is set, returns false with no file on disk at all. I want the old file to survive any failure, so I'll write the text to filename plus ".tmp" first. Only after that write succeeds do I delete the original and move the temporary file into its place. Writing straight over the file with WriteAllText would still destroy it if the write itself failed halfway, so the temporary file is the better route. A leftover .tmp after a crash between the delete and the move is a lesser harm than losing the data. The "result = true" line stays after the final step, so true still means everything completed.

getKeyString lowers the line and strips the leading spaces, but it keeps whatever sits between the key and the '='. So " Name = x" yields "name " and never matches a lookup for "Name". Calling removeEndSpaces on the substring before the '=' fixes this. A line that starts with '=' or has no '=' still returns null.

getLine(Section, Key) starts scanning at getSectionLine(Section) + 1. When a named section is missing, that start is probably index 0, so the scan begins at the top of the file and can return a global key or a key from another section. RemoveValue relies on getLine, so it could delete the wrong line. I'll make getLine treat a missing named section as having no keys. The empty section name keeps its current behaviour of starting from the top. The comment in RemoveValue needs to say the same thing.

WriteValue has three faults when the section line is negative. First, after it appends a new header it leaves line negative, so getLine(line, Key) searches from the top and may overwrite an unrelated key. Setting line to file.Count - 1 makes the search start at the new header. Second, the test "Keyline > 0" ignores a match at index 0, which is exactly where a first global key lives, so rewriting it appends a duplicate. The check should be "> -1". Third, a new global key is appended at the end, which places it inside the last section. When line is still negative I'll insert the key before the first line that isSection recognises, counted with TakeWhile over the list. If there are no sections at all, that count is the whole list and the key simply goes at the end. I still need to check how Insert behaves with an index equal to the count.

The test should write keys into ONE and TWO, then write a global key twice with different values. It should assert that the saved file starts with the latest global value ahead of the "[ONE]" header, which proves both the replacement and the placement. It should also call WriteIni from a fresh, empty instance onto the same path, expect false, and confirm that rereading the file still returns the earlier global value.